Many files in the mobile app, including the EnrollmentFooter2 view's code-behind, carry using directives they do not need. They clutter the files, add compiler and analyzer noise, and suggest dependencies that do not exist. The stale imports should be removed without changing any behaviour.

In the EnrollmentFooter2 code-behind, the top-level usings for Core.Extensions.Common and Core.Views.Common look unused. So do the namespace-level usings for Utilities.Navigation, Models.Common and Services.Phrase. The class is a sealed partial ContentView compiled with XamlCompilation, and it still needs GlobalVariables, Xamarin.Forms.Xaml, Services.Common and Helpers.Application. Many other view models and services have the same kind of pile-up, probably left behind after refactors, so I'm treating this as one cleanup sweep rather than a fix in a single file.

I'll delete only directives the IDE reports as unused. I won't reorder or regroup the rest, so the change stays easy to review. The partial class with XAML is the risky case. Generated code and extension methods can hide real uses, so I need to build every target platform and make sure no symbol stops resolving. There are no tests to add. A clean build with no new errors or warnings is the check, and runtime behaviour must stay identical.